The helpers that put images into Word documents do more than their callers need. Pixel images can silently become PNG when the requested format cannot be encoded. Metafiles can be drawn into a bitmap of a given size whenever a part type other than EMF is asked for. These hidden conversions make the helpers harder to reason about, because what lands in the document may differ from what was asked for. The wanted behaviour is narrower: a pixel image is stored in the requested format, and a metafile is stored as its EMF records.

Today InsertPixelImagePart asks Images.CreateImageEncoder for an encoder matching the extension of the requested ImagePartType. When it gets null back, it quietly switches imageType to Png and uses a PngBitmapEncoder. InsertVectorImagePart writes the bits from GetEnhancedMetafileBits only when imageType is Emf. For any other type it creates a System.Drawing.Bitmap of at least 1×1 pixels from imageWidth and imageHeight, clears it to white, draws the metafile into it, and saves it using the format that ImageFormatOf maps from the part type. Both branches then feed the stream into a new part created by AddImagePart.

I want each helper to do one plain thing. The pixel helper encodes in the requested format, and the vector helper stores EMF records. Once the rasterising branch is gone, ImageFormatOf has no caller and can be deleted. The doc comments need to describe the narrower behaviour. I am keeping the method signatures unchanged, imageType and the width/height parameters included, so call sites compile as they are. imageWidth and imageHeight will no longer be read inside InsertVectorImagePart, though, and that is worth checking once callers are cleaned up.

The risky part is the inputs the old fallbacks used to absorb. If a caller passes an ImagePartType for which CreateImageEncoder returns null, encoder.Frames will now throw instead of falling back to PNG. I still need to check every caller of InsertPixelImagePart and confirm it only passes types that ExtensionOf maps to an extension the encoder factory handles. For InsertVectorImagePart, the part is still created with the caller's imageType while the content is always EMF. I need to check that every vector caller passes ImagePartType.Emf, because otherwise the part's declared type and its contents will disagree. A neighbouring cleanup in the theme colours and the shell file opener follows the same idea of dropping defensive fallbacks. It does not affect this file directly.

Tests should pin down a few things. For a few common pixel types such as Png and Jpeg, the helper creates a part under the given relationship id with the matching type, and its data decodes back to an image of the source's pixel size. For the vector path with Emf, the part's bytes must equal what GetEnhancedMetafileBits returns for the same metafile. That last test will need a fresh metafile, because the helper consumes the one it is given.